The document interop class exposes no way to reach a drawing's text styles or linetypes. Callers need to read these collections, for example to count them, look up entries, or inspect a style's font and height. This should be possible without dropping to raw COM dispatch.

Today the document class ends with SendCommand, and there is nothing after it for the drawing's symbol tables. The TextStyles and Linetypes collection types already exist, with Item and GetEnumerator, but they have no Count and there is no way to get from a document to them. I am adding read-only TextStyles and Linetypes properties to the class. They are extern and InternalCall, and they marshal the return as an interface, the same pattern as the other members. The matching interface needs the same two getters so that the class and the interface stay consistent. I am not giving them DispIds for now. That is probably fine for vtable binding, but late binding should still get a look.

Alongside this, I am giving the collections a Count and giving Linetype and TextStyle a Name. TextStyle also gets FontFile and Height, which can be read and set. The application object gets Caption, ActiveDocument, ProcessID and Preferences.

Member order matters for COM vtable layout. Appending at the end only lines up if the type library puts these properties in the same order. If it does not, calls will reach the wrong slot. A test should open a drawing, read TextStyles.Count and Linetypes.Count, and check the names returned by Item(0).